The "Atlas map" scene that the example composes is only the world-map menu under a menu camera. In the real game it is a walkable level: the hero moves around the map, walks to the entrance of each of the eight levels, can pause it with Escape like any other level, and starts at the entrance after the last level played, or at the one in progress. The composed scene should behave that way, so that the walkable-map behaviour can be exercised from the scene list.

Right now AtlasMapScene wakes MainCamera(true) together with a Language_Manager and then calls AtlasMap(), the panel-based world-map menu. Loading "Atlas map" therefore gives a menu, not a level: there is no Game, no hero, no HUD and no entrance objects. The Atlas_spawner logic, which opens the paths up to the progress and places the hero, cannot run from this scene. It is only reachable by hand-built test levels.

I want the scene built like a level. The new Level.Compose already builds the camera with Nav_Menu, "Ent_Base" with Game, the hero and the HUD, so I reuse it instead of repeating that setup here. Before calling it I place one Atlas_spawner for each of scene_number 0 to 7, spaced 12 units apart along x. They have to exist before Game starts so the hero can be put at the right entrance. For the pause I add a "Return" TextButton labelled "II" at 0.95 on game.gui_menu that sends "pause_on", which is what Escape triggers. The pause freezes a Gui_BoxMenu, so I also build a minimal one: a touch_zone GUITexture, 64-pixel icons, two-slot position arrays, a linear grow_curve, and Input_Relay.gui_box_menu pointing at it. I do this so the pause path does not hit null fields.

The J10 menu tests load "Atlas map" today, so they must build the menu themselves: Install, Language_Manager, a MainCamera with Nav_Menu, then AtlasMap(). Tests should check that on scene 9 AtlasReturn shows an empty label and that it shows {$ATLAS} inside a real level. The spawner tests should check that the hero and camera end up near the expected entrance.